The delivery report's sales, toll, advance-expense and tax columns come from price rows keyed by price type. That enum's members have been renamed to separate sales items from advance items, so the report needs to read the correct rows under the new classification.

Right now the switch on priceType maps DefaultPrice to report.Sales, Tollway to report.Tallway, Advance to report.Advance and Tax to report.Tax, each taking row.ToDecimal("price"). The PriceTypes enum is being reorganised elsewhere. It probably now distinguishes sales lines from advance lines and tax-free subtotals. So these old members either no longer exist or no longer mean what this report expects. I map each report field to its new counterpart. Base price becomes SalesSubtotalTF, toll becomes SalesTollway, advance becomes AdvanceSubtotalTF, and tax becomes SalesTax. I use the subtotal members rather than any per-item ones so each field still receives a single aggregated price, as it does now.

The discount case and anything after it still need checking against the new enum. Other code that writes or reads these price rows needs the same review, so stored priceType values and the switch agree. A test should feed one row per type and confirm that each lands in Sales, Tallway, Advance and Tax, with unrelated types left untouched.